In build mode, clicking a power armor option in the power armor menu does nothing, so players cannot buy armor there. Picking light, medium or heavy should buy that suit and have it stand in the ship's next free hangar bay.

Right now SelectOption only handles the room and wall selection modes. There it stores the slot plus OptionOffset as the list index. Every other mode, including PowerArmorSelection, falls through and ignores the click. For power armor the option doesn't index a list. It names the armor type directly: 0 is light, 1 is medium, 2 is heavy. So I add a case that plays the click sound and calls battleships.purchasePersonalShip with the option and the matching GlobalVariables power armor texture. I don't route it through OptionOffset, because that would misname the type. I'll update the doc comment to say this.

Whether the purchase places the armor in the next hangar bay and shows its sprite depends on purchasePersonalShip, which I still need to check. The test should buy light armor twice and confirm that there is one LightPowerArmor in launch bay 1 on hangar_0 with its SpriteRenderer enabled, and that the second suit lands in bay 2 on hangar_1.